The headless engine host can only build the bootstrap scene and the start screen, plus the daily stats window. Anything that loads the game, about, story intro or story-location scene has no scene to enter, so those flows cannot be driven or tested outside the editor. The start screen also has no music player object. I want each of these scenes to come up with the objects the real ones carry, including the about screen's buttons wired to its handler, so navigation from the start screen into the run and the other screens works under the host.

Right now the static constructor of `Scenes` registers only `Runner.FIRST_SCENE` with `Init`, `App.SCENE_START` with `Start`, and the `UGUI/GUI_Social_DailyStats` prefab. `Start` calls `Common()` and creates a `StartScreen` root with a `StartScreenManager`, and nothing else. Loading `SCENE_GAME`, `SCENE_ABOUT`, `SCENE_STORY` or `SCENE_STORY_LOCATION` therefore finds no builder. I need a registration for each. The start scene also needs a `_MusicPlayer` root with `AudioSource`, `Sounds` and `MusicPlayer`, because the screen probably expects music to be playing.

The game scene is large: managers, camera, level, effects, and floor and trap generation. I am putting it in its own file as part of the partial `Scenes` class. I register `Game` directly alongside the others. For the prefabs that scene needs, I add a `static partial void RegisterGame()` hook that the constructor calls. A partial method compiles away if nothing implements it, so the hook itself does not make this file depend on the other one, though registering `Game` still does. The story intro and story-location scenes are small, so they stay here. Each calls `Common()` and builds one root with a `VideoPlayer` and its handler (`StoryIntroHandler`, `StoryLocationHandler`). Moving on to the game scene or the next location is left to those handlers.

The about screen is uGUI only, so it does not call `Common()`. In the editor its buttons are wired to `AboutScreenHandler` methods. I reproduce that with a small `Button` helper. It creates a named `GameObject` with a `UnityEngine.UI.Button`, parents it under the handler with `SetParent(..., false)`, and adds the handler method as the `onClick` listener. This covers Eula, Tos, Policy, Rate, Site and Back. Giving each button its editor name keeps path-based clicks working. A test should load each new scene and check that its roots exist. It should also click each about button by path and check that the matching handler method runs, and confirm the start scene now has the `_MusicPlayer` object.